Every view model that fetches data repeats the same pattern by hand: set the loading flag, run a background task, clear the flag when it succeeds, and report an error message if it fails. Each one also spells out long property setters. The collection screen should load its bundles and react to errors exactly as it does now, but through one shared way of doing this, so the view models stay short and consistent.

Right now the collection view model's Start sets IsLoading to true and hands a private async Load to Task.Run. Load builds a CollectionGroupViewModel titled AppStrings.CollectionTitle, adds a CollectionItemViewModel for every bundle name from _collectionProvider.GetBundles(), assigns Groups, and then clears IsLoading. On any exception it calls HandleError with ErrorMessages.AtCollectionLoading. Resume just calls Start. The feed and content view models have the same try/catch scaffold, and so do all the hand-written setters that assign a field and raise the change. I am moving both into the base view model: a protected Load that takes a Func<Task> and an error string, and a Set helper that stores the field and raises the change.

Here the setter of Groups becomes a Set call, and Start becomes Load with the group-building lambda and ErrorMessages.AtCollectionLoading. Resume stays as Start. I keep the order the same, with Groups assigned before IsLoading is cleared and IsLoading left true when an exception occurs, so the UI behaves as before. After that the System and System.Threading.Tasks usings are no longer needed. A test should check that Start fills Groups with one group whose items match GetBundles and clears IsLoading, and that a throwing provider leads to HandleError with the collection-loading message.